Calling ShowPopup, ShowOfferwallTnk, ShowOfferwallAdpopcorn, ShowOfferwallNas or ShowOfferwallTapjoy on BecomeOfferwallAds throws a null reference exception when that network's handler is missing or not yet set up. These calls should quietly do nothing instead, so an absent network never crashes the game.

Today each of these public methods calls straight through to its handler field: _adpopcornHandler, _tnkHandler, _nasHandler or _tapjoyHandler. When a build leaves out one offerwall network, or the handler has not been assigned yet, the field is null and the call throws. These methods are probably called from UI buttons or from other scripts, so one missing SDK can break a whole flow. The smallest fix is a null check in front of each call, which turns the call into a no-op. Logging a warning or disabling the buttons would also work, but a plain guard matches how simple these wrappers are. ShowOfferwall1 and the other methods in that block still need a look to see whether they use the same handlers without a guard.

In AdpopcornHandler I also move the saving of oldRewardKey inside the branch where GivePointForUser succeeds. A reward whose points were not granted then no longer records its key as the last one. Tests should call each Show method with its handler unset and expect no exception. A second test should check that a failed grant leaves oldRewardKey unchanged.